Two list panels open with the same pop-up tween, and each carries its own copy of that setup. The player-selection list and the manager list should share one open path, so that a fix to the tween or its input guard reaches both.

The list's open coroutine resets the scroll view, waits a frame, then gets or adds a UIPlayTween on its own object. A newly added tween gets the POPUP_OPEN group, EnableThenPlay, includeChildren and resetOnPlay. It is then played through NGUIExtensions.CoAnimationPlayInputGuard. ManagerListPanel repeats the same setup nearly line for line. If the settings in one copy change, the two panels stop opening the same way.

I'll move the block into a public static method on SelectPlayerListPanel. It takes a MonoBehaviour, so it can work on any list's gameObject and start the coroutine on that behaviour rather than on the selection panel. An instance method wouldn't work, because the manager panel has no selection-panel instance. The tween is still created only once per object and reused afterwards. ManagerListPanel's copy gives way to a call to this method.

A test should check two things. A second open reuses the same tween rather than adding another. And both panels end up with the same tween settings.